When a reverse reaction consumes a product, the kernel currently treats a solid product as freshly settled and a gaseous one as newly released bubbles. The consumed amount should instead come out of the settled solid, never going negative, and off the step's bubble count. Otherwise precipitate and gas output grow while the product is being used up.

In this loop I already subtract d = iProduct[ip] * fREact from cc.yp_mol[idx]. So a product is being consumed. The solid and gas bookkeeping right after it looks copied from the forward step, though. For a solid (WUTAI_GUTI, with liquidV above 0.01) it adds d to chendian_mol and chendian_mol_add. For a gas (WUTAI_QITI) it adds d to qi_pao_molA or qi_pao_molB, depending on bQiPaoA. Both signs are wrong. Consuming product should shrink the precipitate and the bubble tally.

For the solid I mirror what the forward step probably does for its reactants. If chendian_mol is greater than d, I subtract d and count it in chendian_mol_reduce. Otherwise I move whatever is left into chendian_mol_reduce and clamp chendian_mol to 0. That way the settled amount never goes negative, and the reduce counter reports only what was really there. I'll check the forward reactant handling to confirm it uses the same pattern.

For gas I just subtract d from the chosen bubble counter. That counter can go negative within a step. I need to check how downstream code reads qi_pao_molA/B.

A test should check three things. First, a reverse step with less settled solid than d leaves chendian_mol at zero and chendian_mol_reduce equal to the prior amount. Second, with more solid than d, both values shift by exactly d. Third, the gas tally drops by d.